When a sale is saved, apostrophes in the document text, the note and the internal note come back from the database doubled ("O'Brien" is stored as "O''Brien"). With the creation-time setting on, the internal note is doubled even more. The three fields should be stored exactly as typed, still cut to 255 characters, so printed and exported documents read correctly.

Right now the save code cuts dp.text, dp.poznamka and dp.intPoznamka to 255 characters and then calls Replace("'", "''") on each before putting them into t. The new comment I'm adding states that rawInsert already doubles quotes when it builds the SQL literal, so these fields get escaped twice and the extra quote lands in the stored value. The internal note is worse. When conf.createDateToNote is set, the note is doubled once as it is joined to the "Vytvořeno:" prefix, and that doubled form is written back into dp.intPoznamka. It is then cut to 255 and doubled again, so the cut can also fall in the middle of a quote pair.

I'll keep the escaping in one place, rawInsert, and pass plain strings into t, rather than keep the Replace calls and change rawInsert. Other fields go through rawInsert and probably depend on its escaping, though I still need to check which callers pass strings that are already escaped. After this, the 255 cut counts real characters, and dp no longer holds escaped text. A test should save a sale whose text, note and internal note contain apostrophes, with createDateToNote both on and off, and read each value back unchanged.